TIFF images that are truly bilevel, with WhiteIsZero or BlackIsZero photometric interpretation and one bit per sample, are not recognised as bilevel by the decoder. They should be detected as bilevel so they decode through the correct path and display properly.

IsBilevel requires the photometric to be WhiteIsZero or BlackIsZero, the compression to be one of None, Rle, Ccitt3, Ccitt4, Lzw or PackBits, and bitsPerSample[0] to equal 0. Nothing else is accepted for bits per sample. A standard black-and-white TIFF declares 1 bit per sample, so it fails this check. It then probably falls through to the grayscale test or an unsupported branch. The 0 case probably covers files where the BitsPerSample tag is missing or left unset.

The narrowest fix is to also accept 1 in that one condition and keep 0, so files that work today keep working. I am leaving the photometric and compression checks alone. IsGrayscale comes right after and may also match 1-bit data, so I still need to check whether its order or conditions now overlap with this check. A test should show that a 1-bit WhiteIsZero image and a 1-bit BlackIsZero image are classified as bilevel, that bitsPerSample 0 still is, and that an 8-bit image is not.